Every versioned SetCustomApplicationSetting converter (V1_3, V3_5, V3_7, V4_7, V4_9, V4_13) currently builds its request in a different per-version message library. All of them should produce the same request type: the custom application setting request from the 5.2 message setup library. Downstream code can then handle a single request type whichever protocol version is in use.

Right now the V4_13 converter's static ToReqMessage returns MessageSetup4_13Library.IF.AppReqExtSetCustomApplicationSettingNS.AppReqExtSetCustomApplicationSetting and constructs that type. It copies AppButton, Kind and ApplicationGroupingSetting from ReqSetCustomApplicationSetting using CopyValue.CopyTo with the "true" direction. The sibling converters do the same against their own version libraries: V1_3, V3_5, V3_7, V4_7 and V4_9. Every consumer therefore has to deal with a different concrete type for each version. I'm switching this converter, along with the others, to the MessageSetup5_2Library type of the same name. The simplest route is to change the return type and the constructed instance. I keep the parameter table exactly as it is, so each version still forwards only its own subset of fields. V3_5 and V3_7 send only AppButton, while V4_x sends the three fields.

CopyValue maps by string names such as "AppReqExtSetCustomApplicationSetting.Kind". The 5.2 type therefore needs members with matching names and compatible types. I still need to check this, especially for ApplicationGroupingSetting, since the copy probably fails or silently skips on a mismatch. Callers that store or forward the result as the 4_13 type must be updated too, and the project needs a reference to the 5.2 library. A test should convert a populated ReqSetCustomApplicationSetting. It should confirm the result is the 5.2 type, that the three mapped fields carry over, and that fields outside the table keep their defaults.